When a sprite's HSV material is shifted, the alpha channel tweens and settles differently from hue, saturation and value. It appears to end on the value the others start from. Alpha should ease in the same direction and settle on the same end state as the other channels, so fades match the colour shift.

In the shift coroutine of HSVMatControllerBase, hue, saturation and value are eased with CalculateEase(easeType, targetHSV.x, fromHSV.x, …) and then snapped to fromHSV.x at the end. Alpha is the odd one out. It is eased with the two arguments swapped and snapped to targetHSV.alpha. So alpha runs opposite to the other channels and lands on the wrong final value. The small fix is to give alpha the same argument order and the same final assignment as the other channels. Changing the other three to match alpha instead would shift behaviour that already looks right.

The sprite test currently asserts a final tuple with alpha 0.5, which encodes the bug. I want it to check the in-between state as well as the end. A short step of 0.1 should give an _Alpha between 0.5 and 0.75 inclusive, which shows it is easing and not jumping. After the rest of the time, the tuple should be (0.25, 0.3, 0.6, 1).